The keyboard management class is hard to read and maintain. Local variables carry throwaway or misleading names such as k1 through k5, foo, rows1, ptr, franswer and keysd. The message-box and update-check code compares against and passes bare numbers whose meaning is invisible, and there are redundant aliases, casts and a throwaway allocation. I want this code cleaned up so each name says what it holds and each numeric code says what it means, so future changes are less error-prone. Behaviour must stay exactly the same: same keyboards, same dialogs, same fade and resize effects.

The class builds its built-in layouts in kbMath, kbCyrillique, kbQwerty, kbAzerty and kbArabe. Each one creates a KeyboardSerialized under a different throwaway name (k5, k3, k2, k1, k4), fills a KeyDefinition[] called kbRows, then aliases it as kb and copies every element's toSerialized() into rows2. The same object is called rows1 in InitializeKeys, ApplyNewKeys, the XML save loop, the export loop and new_Keyboard. Elsewhere a ListWindows and a WindowBox are both named foo, the repeat toggle is held in ptr, the update result in franswer, and the key sender in keysd. None of this is wrong, but a reader has to rebuild the meaning of every local each time.

My plan is to call every KeyboardSerialized local keyboard, since in each method there is only one. I will drop the kb alias and index kbRows directly. I will give the other locals names that match their types or roles: listWindows, windowBox, repeat, answer, keySender, and myeffect instead of myeffect2. In the XML load path, the new KeyboardSerialized() that Deserialize immediately overwrites is pure waste, so the declaration takes the deserialized value directly. The export loop can assign the cast element straight into keyboardsExported.keyboards[i] without the intermediate local.

The bare numbers matter more. messageBox receives 1, 2 or 3, and product_update compares checkUpdate's result with 10 and 11. I want to use the named constants on WindowBox (WINDOW_BOX_WARNING, WINDOW_BOX_ERROR, WINDOW_BOX_COPYRIGHT, WINDOW_BOX_INFO) and on License (UPDATE_TO_UPDATE, UPDATE_UPDATED). Nothing else changes alongside this, so I still need to confirm that those constants exist and hold the values the literals had. The tricky case is 2: warningMessage passes it as a warning, while the two successful update branches also pass 2, and I am naming those INFO. That keeps behaviour only if WINDOW_BOX_INFO and WINDOW_BOX_WARNING both equal 2. If they differ, the update dialogs would change their look, so I have to check this before relying on it. The error branches map 1 to ERROR, and copyrightMessage maps 3 to COPYRIGHT.

Some casts are redundant and I will remove them. In opacityEffectOff and opacityEffectOn the numerator is already cast to double, so dividing by an int nbstep is still floating-point division and the opacity values stay the same. In decreaseSize and increaseSize, the (int) around nbRows(wrappanel) * Key.STEPSIZE only goes away cleanly if both operands are integers. If STEPSIZE or nbRows turns out to be floating-point, the build will fail rather than silently change the value. It probably is an int, but I will confirm it. I am leaving the structure around these calls alone, including the ordering in new_Keyboard where the keyboard is inserted into keyboardList before rows2 is assigned, because that is an object reference and the later assignment is still seen.

Nothing outside this file needs editing for the renames, because they are all locals or parameters. ApplyNewKeys renames its parameter from rows1 to keyboard, and callers pass it by position, so they are unaffected. Only callers that use a named argument would break. The XML written by the save loop depends on the object, not the local name, so saved files stay compatible.

A test should pin down that behaviour is unchanged. Each built-in keyboard should serialize to the same nbKeyByRows, retro and rows2 contents as before. warningMessage, errorMessage, copyrightMessage and both update outcomes should open the same box type as the old literals did. The fade steps should produce the same opacity sequence for a given nbstep. The resize offset should equal the number of rows times STEPSIZE plus 8. Toggling repeat twice should return to the original preference.